The SignalCoupling values are referred to by several spellings for the same meaning: DC, dc, DirectCurrent, dcAc and NotAssignable. That makes descriptors hard to read and inconsistent across the Mpc4g2 and Xmx processing blocks. Each coupling should have one conventionally cased name, so every processing block descriptor refers to couplings the same way.

Each processing block builds a SingleChannelProcessingBlockDescriptor and passes it a SignalCoupling member. Today the quasi-static custom block passes SignalCoupling.DC, while its siblings use DC, dc or DirectCurrent for the same DC meaning. The magnetic flux block uses dcAc, and the Xmx block's Coupling getter returns NotAssignable. I am settling on Pascal-cased names: Dc, AcDc and NotApplicable. I rename the call sites rather than add aliases to the enum. Aliases would keep the spellings mixed and leave readers unsure whether the values differ.

In this file only the coupling argument changes. The name, family, image Uri, node type and the trailing true stay as they are. Every other reference to the old names has to move too, including qualified ones like Common.Configuration.SignalCoupling.DC. I still need to check whether any persisted configuration or serializer stores the coupling by its member name, since renaming could break loading. A test should check that each descriptor's Coupling still has the intended meaning, so that AcDc is not mistaken for plain Dc.